The "ohne Stadium" entry in the stage chooser sits in a variable named item2, which says nothing about its role. Like other unclear local names in the app, it should say what it holds, so readers can follow the chooser setup without tracing it.

The chooser setup builds a SelectableItem for the "ohne Stadium" pseudo-code (Kurz "os", Id_Bez 0). It attaches a TierListeForm.Stadium as Data and marks the item selected when initData is null or already contains a stadium with that Id_Bez. It sets LongSummary and adds the item to Chooser. The local is called item2, a leftover numbering that hides that this is the special no-stage entry. I rename it to ohneStadiumItem, matching the German domain terms used around it, and leave the logic alone. The same cleanup fits other files with misleading locals, such as kareiTiearten and tiearten for the species lists, bez holding an Adresse, and the spacing flag first that actually means "not first".

The rename is purely local, so nothing outside the method changes and no compile-time references elsewhere need updating. The selection condition, the Data payload and the Chooser.Exit hookup to UpdateEntriesAndSave stay the same. No new behaviour needs testing. Any check that the "ohne Stadium" entry starts out selected when no filter is stored, and keeps the stored state otherwise, should still pass unchanged.